The HTTP client only handles request bodies and upload form fields when they are already a string-to-object dictionary. Callers holding a typed object have to convert it by hand. POST and multipart upload should accept any reference-type body object and send its properties as fields, because that conversion is repetitive and easy to get wrong.

Today GetRestPostClient takes the body as an IDictionary<string, object>. The generic upload method HttpClientPostUpload<D, T> already takes a typed D body, so it needs a route from an arbitrary object to request content. I am adding a generic overload of GetRestPostClient that uses reqBody directly when it is already a dictionary and otherwise converts it with AsDictionary(), then forwards to the existing method. I chose forwarding over copying the client setup so there is one code path. The null-conditional call means a null body reaches the dictionary overload as null, which that overload presumably already handles; I should confirm that.

For uploads, InitMultipartDataContent<D> attaches the file bytes under fileName and adds each non-null property as a string form parameter, and it skips a null body entirely. Values become strings through ToString(), so nested objects probably flatten badly. Another file also switches to Method.Get, which suggests a RestSharp upgrade, so AddFile and AddParameter need checking against that version. Tests should cover a dictionary body passed through unchanged, an anonymous object body, a null body, and null property values being omitted.